Each employee keeps a tally of the work it has done: repairs made, tax payments, feed bought, pigs cured, fertiliser sold. This tally feeds the "while you were away" report. Today the field holding it is called `m_num`, which says nothing about what it counts. Readers have to trace every increment to find out what it means, and the tests that assert on it read just as vaguely. I want it renamed to something that plainly says it counts work done, everywhere it is used. Behaviour and the saved-game format must not change.

The employee class keeps a public `int[] m_num` sized to one slot, and every use outside the `Save`, `Load` and reset loops reads or writes `m_num[0]`. The online work routine adds one per successful repair: the chemical machine, the bb machine, and each of the three runs that has a training id and is damaged. It also adds one when a tax payment goes through, one when feed is bought, and one when a diseased pig is cured. The offline catch-up adds `repairCount` per repair and one per offline feed. It is cleared on level-up and on hire, and `ReduceNum` subtracts from it. The offline report switches on employee type and formats `m_num[0]` into the message. So the field is a work counter, but its name gives that away nowhere.

The cause is only naming. The behaviour is fine, though no doc comment says what the field counts. A name like `m_workCount` says what the field counts and makes each increment site readable as it stands. I'll update the doc comments on the field and on `Load`, and the cleaner comment in the offline path, so they refer to the new name.

I'm tempted to go further and collapse the one-element array into a plain int, since nothing ever touches index 1. I'm not doing that. `Save` and `Load` loop over the array's length, and the comment says so: changing the size changes the save layout. A plain int written once happens to produce the same bytes today. But it drops the loop the format is documented against, and it turns a mechanical rename into a serialization change that needs its own review. Renaming alone keeps the array, its length and both loops intact. `BinaryReader` and `BinaryWriter` are positional, so the field name never reaches the save file, and existing saves load unchanged. I'll also leave `ReduceNum` alone for now. It is probably called from other classes, and renaming it widens the change beyond the field.

The edge case I need to check is anything that finds this field by name rather than by compiled reference. The field is public. If this class is serialized by an engine or inspector that keys data by field name, stored values could silently reset after the rename, and the old name would need to be preserved through whatever attribute that system offers. I'll also search for reflection or string lookups of "m_num". I'll check the actual serialization path before assuming either way. The binary `Save`/`Load` path itself is unaffected.

Outside this file, every compiled reference has to move with it. The compiler will flag those, and a project-wide search should catch the rest. The known ones are in the test fixture. The doctor test asserts `m_Employee[4]`'s counter equals 1 after a cure. The tax test asserts `m_Employee[3]`'s counter equals 1 after a payment. The offline test asserts `m_Employee[2]`'s counter is greater than 0 after an hour's clock offset. All three switch to the new name with the same expected values.

For testing, those three assertions already pin the counting behaviour across online cure, online tax and offline feeding. Since they keep their exact values, passing them shows the rename changed none of the counting they cover. What they don't cover directly is the save layout. A round-trip check would close that: set a level and a nonzero count, save, load into a fresh employee, and compare id, end time, owned flag, count and level. Better still would be loading a save written before the rename. If time allows, I'd also add a check that levelling up resets the count to zero.